Copying a screenshot to the clipboard can fail without the user being told. This happens, for example, when another process holds the clipboard or when the PNG data does not decode. When it happens, the user thinks the image was copied when nothing was. Any clipboard copy failure should produce a visible warning that nothing was copied and why.

There are two clipboard paths, and both run as tasks scheduled on the current synchronization context. The first calls Clipboard.Clear and Clipboard.SetImage on the WriteableBitmap with no guard. An exception there lands in a faulted task that nobody observes, so the failure is silent. The second path decodes PNG data, sets the clipboard and then forces a GC. It already has a try block, but its catch (Exception) is empty and swallows every error. From the user's side, both paths fail in the same quiet way.

I want the user to see the failure without crashing the app. So I'll wrap the first path in a try/catch and fill in the second catch. Both will show Xceed.Wpf.Toolkit.MessageBox with e.Message under a "Could not copy screenshot to clipboard" title, using a Warning icon. Rethrowing would only send the error back to the unobserved task, so it doesn't help. Because the tasks run on the UI context, showing the dialog from the catch is fine. The file-save path already reports failures and now returns a bool, but clipboard copies have no result for callers to check, so a message is the only signal. A test should hold the clipboard open from another process and check that the warning appears and no exception escapes.